A grid bound to an in-memory list cannot reach the fields of the list's element type. Field count, names, reads and writes by name or index, and creating new elements do not work the way they do for a query-backed source. The list source should expose its element type's fields, matched by name without regard to case, and should be able to create elements.

Today the list-backed SourceUtils in CProGridNetSourceList only holds the pointer and the list. CreateElement calls Activator.CreateInstance on _elementType. The field accessors probably depend on _elementTypeMembers and _elementTypeMembersByName. Nothing fills those in for a list, so CreateElement and the field lookups have nothing to work with. The query source already gathers them, so I'll follow its pattern in a public virtual Initialize. It takes the element type from _list.AsQueryable().ElementType, which is the same type Load copies into. It asks a CGXNetListUtilsBase for DetermineElementTypeMembers, and it builds the by-name dictionary with StringComparer.OrdinalIgnoreCase so that "NR" and "count" resolve. I'm keeping this out of the constructor to match the query source. Callers will need to call Initialize, and I still need to check where the list source is created. Members whose names differ only in case would make Add throw. That edge case is worth keeping in mind.

Both copies of the struct need the same method. Tests should build over a List of Row and call Initialize. They should check the field count, a name by index, and a type by a lowercase name. They should also check writes by a differently-cased name and by index (a long narrowed into an int), reads by index or name, and that CreateElement returns a Row.